Today the EmtenaeDetail import validates each row but does nothing with a clean row. Its EmtenaeDetail is built and then dropped. A failing row only yields an error summary. A blank KharidarName cell also makes the whole import throw. I want accepted rows and rejected rows both kept for later use, as the Kharid, Foroush and Gharardad imports now do. A missing KharidarName should simply be stored as empty.

Right now the loop runs the FullMethod checks on Radif, KharidarAddress, KalaKhadamatName, KharidPrice and KharidDate. Each check copies a passing value into AddEmtenaeDetail and adds any failure text to the error string. When error is empty, the if branch has an empty body, so the populated object is thrown away. The else branch only builds an EmtenaeDetailError and adds it to Global.ListEmtenaeDetailError. Separately, KharidarName is assigned with a direct (string) cast, which throws when the cell is DBNull. One blank cell aborts the whole import even though that field has no validation.

I'll add the clean object to Global.ListEmtenaeDetail. For a failing row, I'll also put the partially filled detail into Global.ListEmtenaeDetailWrong next to the error summary, so the valid fields aren't lost. This matches what the sibling imports are getting. I'm keeping the existing error object unchanged rather than folding the detail into it, because other code probably reads it. For KharidarName I'll use ToString() instead of adding a DBNull branch, since there is no check to skip and an empty string is acceptable. That means a DBNull cell gives an empty string rather than null. I still need to confirm that the new Global lists exist and are initialised.

A test should pin down four things:
- A clean row lands only in ListEmtenaeDetail.
- A row with a failing field lands in both the Wrong list and the Error list.
- A DBNull KharidarName no longer throws and stores an empty string.
- Nothing clears these lists between calls, so they keep accumulating.